When "custom" is selected and a device's date range is applied, as happens when a download finishes, a start time that already lies inside that range gets overwritten. Here 1 Dec 06:00 inside a range ending 10 Dec 02:00 becomes 02:00. A custom start inside the device's range should be kept as entered.

LimitDateTimePickers clamps the date picker and then the time picker against lower and upper bounds. The comment says the time check uses the value read before the date picker was adjusted. The lower-bound branch is right. It only clamps the time when the date is on or before lower's date and the time is earlier than lower's time. The upper-bound branch compares value.Date against lower.Date instead of upper.Date. So any value on or after the lower day whose time of day is later than upper's time gets its time snapped to upper. 06:00 on 1 Dec is later than 02:00, so the time picker jumps to 02:00 even though the end bound is nine days away.

The fix is to compare against upper.Date, which mirrors the lower branch. Only the last day of the range then constrains the time. I add a test that checks the custom radio button, sets both pickers to 1 Dec 2024 06:00, and calls LimitDateTimePickers through reflection with 20 Nov 08:00 to 10 Dec 02:00. It asserts that the combined date and time is unchanged. The test should pin down exactly the case where the time of day exceeds upper's time on an earlier day.